The from_date_time and to_date_time query values in the fetch-all-object-info request come out differently depending on the machine's culture. Under cultures whose date separator is not "/", the server receives dates in an unexpected form. The dates should always be sent as year/month/day with "/" separators, whatever the current culture, so requests behave the same everywhere.

Right now FromDateTimeStr and ToDateTimeStr call ToString("yyyy/MM/dd") with no format provider, so the current culture applies. In .NET custom format strings, "/" is the culture's date separator placeholder, not a literal slash. On a culture that uses "." or "-", the query string carries a different separator. The existing comment even says the separator follows the current culture, which is exactly the behaviour we don't want for a wire format. Null dates still become an empty string, and that part stays.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I could escape the slash in the format string instead, but the invariant culture is clearer. It also pins the calendar to Gregorian, which matters for cultures such as Thai whose default calendar would change the year. The comment gets updated to match. A test should set CurrentCulture to a culture with a non-slash separator and a non-Gregorian calendar, then assert both properties give "yyyy/MM/dd" with slashes, and that null still gives "".